The baccarat table mishandles several server messages. A road packet (160) should fill the bead counts, big road, derived roads and ask-road previews, but a round whose hundreds digit is 0 (a banker win) is not read as a banker win, and road sprites come out under the wrong names. When an ace is squeezed past its last stage, it never registers as fully peeped. Other players' bets (21), joins (90) and leaves (91) also lack coverage. Fix the road and squeeze behaviour, and add tests for card peeping, road packets and others' bets with the bet list.

The road byte packs a round as type*100 + pair*10 + point. In the road code, eResultType is the type. Today the enum starts at eNone = 0, eBanker = 1, ePlayer = 2, eTie = 3, so a hundreds digit of 0 maps to "no result" rather than banker, and every other digit is off by one. The fix is to number the enum by the road byte's own convention: banker 0, player 1, tie 2. That is also the bet areas' order, so the result can index betChipsOthers and the counters directly. I keep eDraw as an alias of eTie because RoadPanel uses that name. Patching the mapping at every call site would be the alternative, but it would leave two numberings side by side.

Dropping eNone has one knock-on. RoadUnitShow.result used it to hide a cell by setting alpha to 0. With no eNone left, that helper always sets alpha 1 and names the sprite prefix + (int)resultType. A player cell in the big road therefore becomes "r1". Empty cells have to stay hidden by whatever path never calls result for them. The test checks that an unused small-road cell still has alpha 0. Every other reference to eNone or to the old numeric values still needs a look.

The squeeze bug is separate. In setAndCheckStage, the clamp assigns to the parameter stage, not to this.stage. A card pushed past maxStage therefore keeps the out-of-range value. An ace has only two stages, so the squeeze's third step leaves it beyond its last stage. isMaxStage probably compares for equality, so the ace never looks finished. Assigning this.stage fixes it.

The tests need some fixture support. The scroll panel built in the test probably needs real foreground and background widgets, each with a BoxCollider, on its UIScrollBar. BetInfo rows probably need a UIDragScrollView, because the bet-list code touches these once rows are added. I also need a small Packet helper. It writes strings as UTF-16 through Encoding.Unicode and every other part as a single byte, which matches how names travel in packets 90, 91 and 21.

For J4, a 7 with code 25 should be three-sided with four stages. At stage 2 its possible points are 6, 7 and 8, and it can rotate only from stage 3. The ace should reach its max stage at step 3, and its possible points should be just 1.

For J6, the bytes 5, 7, 108, 116, 6, 224 should give counts 3, 2, 1, 1, 1. The big road should read B B | P P | B, with the tie counted on the third column and a banker pair on the second player cell. The big-eye road should have two reds and the small road should not have started. The ask road should show "s3" and "s1" for big eye, empty for the third slot, and "s4" and "s2" after that.

For J7/J8, Ann's bet row should show 2 on banker, an empty label for the zero player bet, and 1 on banker pair. Within about ten frames her chips should fly under her name, and after they fade the banker stack should read 1000. When Bob leaves, his row is removed. A leave message for an unknown name changes nothing.